The generated view classes in the web project import many namespaces they never use. This partial view for service problem management, in the Admin area under Services, is one of them. The dead imports clutter the code. They also tie each view to assemblies and namespaces it doesn't need, which makes refactoring or removing those namespaces harder. We want every generated view to import only what it uses, with the views compiling and rendering exactly as before.

The generated class for _Service_ProblemManagement.cshtml pulls in a long list of namespaces. Some come from the page-level import block. Others are tied to #line directives that map back to @using lines in the .cshtml. Several of these appear to be unused by the view body: RequestorWebMVC.App_Code, RequestorAmvcToken, Requestor.Services, Requestor.Automacao, Requestor.Requests and its UI.Data child, RequestorApp.Code, Requestor.Domain.Model.Interfaces.Repositories and RequestorWebMVC.Localization. I'll drop them. I'll keep the ones the page probably relies on, such as Requestor.Domain.Model, its Entities and Enumerations, and the MVC helper namespaces.

For the ones tied to line 6 and line 9, I'll keep the #line markers so the line mapping to the .cshtml stays intact, and only blank the using. The matching @using in the .cshtml should come out too, or the generator will put it back. This is a sweep across many views, so the same cleanup goes into the other generated pages as well. The main risk is an extension method or type that only resolves through one of these namespaces, such as a localization helper. A successful build of the web project, plus rendering each touched view, is the real test. Any missing namespace shows up as a compile error, or at runtime for views compiled on demand.